The method that writes seat assignments into the passenger slot arrays is called FillTextBox. It fills no text box, so the name misleads anyone tracing how seats map to slots. Give it a name that says what it does, and make every comment that mentions it agree.

FillTextBox takes a source control name, the button's text and the last used index. It returns the next index, so each assignment goes to the next free slot in the 8-slot passenger rows. The caller in the seat scan threads intIndex through it. The method touches slot arrays, not text boxes, so the name points readers the wrong way. I'm renaming it to FillSeatSlots. This is a pure rename: the signature, parameters and return value stay exactly as they are.

Besides the definition and its one call site, I have to update the comments that name it. One is in the constants file, where the seat-box constants say which code steps the slots (FillSeatSlots, ReviewAvailability, ResetControl). The other is the comment on the loop that starts at 8 with a stride of 8. I should still search the project for any other text reference, because the compiler won't catch stale mentions in comments. A build is enough to check this, and behaviour stays the same.